The shop screen's layout setup is cluttered with explicit float casts on the screen width and height, such as ((float)Screen.width) * 0.48f or (float) Screen.width as a bare argument, repeated across the list, message, page-button, state-button and car-grid rects. The casts add nothing, because the arithmetic already happens in float. They make long layout lines harder to read and compare. I want these expressions written plainly, in the same style as the other UI screens being tidied. Every rect must keep exactly the same position and size at any resolution.

The shop's layout code computes many rects from fractions of the screen: the list rect, the message bar, the page buttons, the state buttons and the 4×4 car button grid. Each of these wraps Screen.width or Screen.height in an explicit float cast before multiplying by a float literal like 0.27f or 0.11f. In mMsgRect the cast is on the bare width passed as the rect width. These lines are already long and nearly identical. The wrapping parentheses make it harder to spot the numbers that actually differ between rows, such as 0.11f, 0.31f, 0.51f and 0.71f for the car grid.

The casts are redundant because of how C# promotes types. Screen.width and Screen.height are ints. Multiplying an int by a float literal converts the int to float before the multiply, so ((float)Screen.width) * 0.27f and Screen.width * 0.27f give the same float value. Where the plain width is passed as an argument, as in mMsgRect, the implicit int-to-float conversion happens at the call. That holds as long as the parameter is float, which it must be, since the casted version compiled against the same rector overload. Screen dimensions are far below 2^24, so the conversion is exact and no precision is lost.

The one case I read carefully is the list rect's x offset, - ((float)Screen.width) * 0.063f. Without the cast, the unary minus applies to the int first, and then the product is promoted to float. Negating a positive screen width cannot overflow, and -(w) * k equals -(w * k) in float, so the offset is unchanged. The division of labour stays the same: the screen-fraction values still feed into Rector.rect and rector with the same alignment arguments and parent rects. The DataMgr.uiSclX and uiSclY based offsets are untouched.

I am dropping the casts rather than adding a helper, such as cached float fields for screen width and height. A helper would change how these values are read, not only how they are written, and would be a larger change than the problem warrants. Plain expressions match how the neighbouring lines that use DataMgr scale factors already read.

The same tidy-up belongs in the other UI screens so the style is consistent. MainMenu has the same (float)Screen.width casts on msgRect and verRect, and (float)-Screen.height in btnMoreRect. LoadFrame's strRect also casts Screen.width. In ComponentSystem, GUILayout.Height((float)lblHei) can take the int directly. I will leave the (float)(Screen.width * 0.1) in MainMenu alone: there the cast narrows a double product and is actually required, so removing it would not compile.

This is a pure readability change, so what needs to be pinned down is that nothing moves. A useful check computes the shop's listRect, mMsgRect, mPageBtnRect1, mStateBtnRect[0] and the mCarBtnRect row anchors at a few resolutions, including odd widths and portrait and landscape sizes. It should assert that the values match the previous float-cast expressions exactly. Beyond that, compiling cleanly is the main guard, since a wrong overload pick or a dropped conversion would surface there. A quick look at the shop screen on device will confirm that the grid and buttons still line up.